When the smoke island centers cannot be found, the left and right smoke banks ("lavad_smoke_l" and "lavad_smoke_r") end up in the wrong place instead of at the basket-based default positions. They should use the detected island centers when detection works and keep the basket-based positions otherwise.

Before the smoke banks are built, lp and rp are set from baskB: the center, pushed sideways along right by the larger of 0.28 and 0.55 of extents.x, forward by the larger of 0.04 and 0.18 of extents.z, and up by 0.04. That is meant as the fallback. The next call passes lp and rp straight into TrySmokeIslandCenters as out arguments, which overwrites them whether or not it succeeds. Its bool result is ignored. On failure the method has to assign something to its outs, probably a default or zero vector, so MakeSmokeBank gets that value and the fallback never takes effect.

The fix is to receive the outs into separate temporaries and copy them into lp and rp only when the call returns true. I could instead make TrySmokeIslandCenters write the fallback into its outs on failure, but that moves the basket math into the helper and its other callers still need checking. A test should cover both paths: on failure the banks sit at the basket-derived points, and on success they sit at the island centers.